The chart control misbehaves in two cases. After Values is replaced, hovering where an old bar was painted still counts as a hit and looks up a key that may no longer exist. A YAxis with a single key breaks painting. Both should work without errors: no stale hover hits, and painting with no bars.

The mouse hit test looks up a bar key in the rectangle map `_dictRect`, which is built at paint time, and then reads `this._values[text]`. The comment there admits this depends on Values being unchanged since the last paint. The Values setter only stores the new dictionary, so between the assignment and the next paint an old key such as "Feb" can be hit and indexed into a dictionary that lacks it. Redrawing straight away would not remove that window, so I'll set `_dictRect` to null in the setter. Then nothing is hit until the next paint and the hover reports a leave, and I'll update the lookup comment to match. Separately, the grid spacing divides the plot height by `_yAxis.Count - 1`, which is zero for a single key. Clamping the divisor with `Math.Max(..., 1)` treats one key as one gap.

The tests should hover, replace Values with only "Mar", move the cursor over the old Feb column and expect "leave null 0". They should also paint with a one-key YAxis and check that no bar appears.